When this fill-amount animation component is disabled mid-animation, the running tween isn't stopped. Only its reference is dropped, so its callbacks can still fire while the object is inactive, and the animation is lost. Disabling should halt the animation cleanly, and re-enabling should continue it from the current fill toward the same target.

Today OnDisable only sets _tween to null. Its own comment admits the tween isn't stopped and its callbacks may still run. That leaves an orphaned tween touching the image while the object is inactive. Once the object is enabled again, nothing restarts progress toward _end, because the component no longer holds the tween. I want OnDisable to call Stop on a live tween and remember that one was running. A new bool does that, because _tween is cleared and can't carry the state itself.

On enable, I'll consume that flag once, clearing it first so a later enable doesn't repeat it. I'll skip resuming if _image is missing or isPlaying is already true, since something may have started a new animation in the meantime. Otherwise I'll build a fresh tween with GetTweem from _image.fillAmount to _end, rather than replaying from _start, so it continues smoothly. Tests should check three things. Disable mid-tween stops further fill changes. Re-enable finishes at _end. Disable with no running tween doesn't start anything on enable.